The expense activity no longer compiles against the current state of the Android project. It imports many namespaces that are unused or no longer available, such as the view-pager indicator library, Firebase instance ID, Google Play services location and several internal droid/core packages. It also refers to an include-expense click handler and a nested single-choice result code that the shared dialog and dispatcher code no longer provide. The file should build cleanly again while keeping its current behaviour: the include-expense radio buttons still respond to taps, and the cost-center and project pickers still apply a confirmed selection.

Right now this activity carries a long list of using directives built up over time. Many of them point at packages the project is dropping, including DK.Ostebaronen.Droid.ViewPagerIndicator, Firebase.Iid, Android.Gms.Common and Android.Gms.Location, and several internal namespaces such as com.torrolix.mobile.droid.BCL, Settings, Js, Map and Utils, plus core Storage, Book and DataProviderLayer. Sibling activities are dropping the same ViewPagerIndicator import and other leftovers, so this is a project-wide cleanup and not a one-off. In this file the imports that fail to resolve break the build, and the ones that resolve but are unused just add noise.

I don't want to guess which imports are safe to remove. For each one I will check whether any identifier in the file still depends on it. Types like ZXing, Newtonsoft.Json, Android.Support.Design.Widget, the Adapters namespace, the ViewPager and View static imports, and the Java.IO, Lang and Util aliases are still used, so those stay. Whatever the compiler then reports as missing is a real dependency, and I'll add back only that. One such dependency is FL_WK_DroidLayout. That namespace probably now hosts layout or widget helpers that used to come in through Android.Customs or one of the removed droid namespaces, so I'll import it directly.

Two code references also no longer match the shared APIs. First, the table-row setup calls SetDispatcher(radioButton, 0, HandleIncludeExpense). Another activity makes the same kind of call with expense.Identifier and is moving to OnClickListener, so the handler the dispatcher expects is probably now exposed under that name on the base activity. I'll pass OnClickListener here too. I'll also confirm that it carries the include/exclude logic HandleIncludeExpense used to perform, so that tapping the radio button still toggles inclusion. This is a different thing from Android's View.IOnClickListener interface, which the static View import brings into scope. I need to check that the name resolves to the handler member and not to that interface.

Second, the cost-center and project pickers compare result.Result against DialogHelper.SingleChoiceResult.ResultCode.OK. The shared DialogHelper apparently no longer nests a result code inside SingleChoiceResult and uses a single DialogResult enum instead. Another activity's confirmation dialogs are also being switched from DialogResult.YES to DialogResult.OK. So I'll compare against DialogHelper.DialogResult.OK in both picker callbacks. I'm not adding a local alias or a wrapper enum to keep the old spelling, because that would just hide the divergence from the shared helper.

The edge cases are the paths around these comparisons, and I'm not touching them. A cancelled picker must still leave _spinnerSelectionCostCenter and _spinnerSelectionProject alone. The existing result.Selected >= 0 guard still runs inside the OK branch, and the initial selection still falls back to 0 when the stored index is negative. The radio button keeps Enabled = !_readonly, so read-only reports still can't be toggled. I only need to make sure OnClickListener behaves the same way for the row whose identifier is 0 here.

For verification, the main check is that the project compiles with no unresolved namespaces. Beyond that, a UI or instrumentation test should confirm three things. Choosing a cost center or project and confirming updates the displayed selection. Cancelling leaves it unchanged. Tapping the include radio button on an editable expense changes its inclusion state and does nothing when the activity is read-only. Other files in the change rename enum members such as VerificationType, StatusType and CustomFieldControlType values, so I'll also check whether this file uses any of those and needs matching updates.